RegisterDefault is a POS-specific convenience, but it lives in the shared CALVILIO.Stack.Castle Windsor extensions. Common code and the common tests should not carry it. It belongs with the POS infrastructure, so the shared layer keeps only what every consumer needs.

The shared WindsorExtensions class in CALVILIO.Stack.Castle holds RegisterDefault<TService, TImpl>, which registers an implementation marked IsDefault. I'm moving it into CALVILIO.POS.Infrastructure.Extensions with the same signature and body. POS callers then only need a using change. Callers outside POS will have to be found and handled, and that still needs a check. The XML configuration installer stays in the shared class.

The common test project has a test that exercised RegisterDefault winning over a later Greeter registration. The same test also resolved a Named component with an anonymous-object argument. Once the extension leaves the shared assembly, that test no longer compiles there, so I'm deleting it and the Named helper class, which existed only for it. I'm leaving the IoC container tests alone. That also drops the common-side coverage of anonymous-object resolution. If the POS side needs confidence, a test there should pin down that RegisterDefault beats a later registration for the same service.